MATLAB callers of the storage API work with 1-based indices, but the patient and device index functions treat every index as 0-based. So index 1 picks the second item and the last item cannot be reached. Also, when the user cancels the data-selection dialog, selecting devices fails instead of returning zero. Both should behave predictably for MATLAB users.

Today PatientPreGetInfo, PatientSetActive, DevicePreGetInfo and DevicesSelectAddByIndex pass the caller's index straight to ElementAt. MATLAB counts from 1, so every lookup is off by one. I'll honour the existing indexFromOne setting in each of these four entry points and decrement the index before the try block when it is set. That keeps callers that count from 0 working and fixes the MATLAB path in one place per function. I won't reindex the storage itself. I still need to check where indexFromOne is declared and defaulted, and whether any other index-taking function in the class needs the same adjustment. With the setting on, an index of 0 becomes -1, and ElementAt then throws inside the existing try, which is fine.

Separately, the device selection does devices.AddRange on Storage.SelectData("Vyber Dat", true). If the dialog is cancelled and SelectData returns null, AddRange throws. I'll put the result in a local, add it only when it is not null, and still return devices.Count, which will be 0 after Clear. Tests should check that index 1 selects the first patient and the first device when the setting is on, and that a cancelled selection returns 0.